The main FTP client form is hard to read and maintain because many names say nothing or say the wrong thing. Thread fields such as `tr`, `job`, `trJob` and `trTread` do not say which one runs downloads and which runs uploads. A local variable called `File` hides the framework `File` class. A list of remote files is called "hosts". An exception parameter is named like a message string. The menu items and the Contents click handler carry designer defaults, and the "File" menu is called `helpToolStripMenuItem`. Please rename these so the names match what they hold. The app should behave exactly as it does now.

The form keeps two pairs of thread fields. `job` and `tr` are set when a download starts: a `downloadClientCls` is wrapped in a `ThreadStart` and started at once. `trJob` and `trTread` are built through `startClientThread` for uploads. They are named, logged through `writeMessage`, and passed to a `BackgroundWorker` through `RunWorkerAsync`. This happens both on first start and in the "Reinitiating thread" path. Nothing in the names tells the two pairs apart, and `trTread` is also misspelled. I'll rename them `downloadJob`/`downloadThread` and `uploadJob`/`uploadThread`. That follows what each one is used for and changes no behaviour.

A few local names mislead as well. In the loop that builds `FileInfoLib` entries from tree nodes, the `FileInfo` local is named `File`. That hides `System.IO.File` inside the loop and reads like a static call at every use. I'll call it `localFile`, since it wraps a path on disk taken from `node.ToolTipText`. In the method that calls `client.GetFileList`, the result is named `listOfHosts`, but it holds `FileInfoLib` entries, so it becomes `listOfFiles`. In `doclient_OnError` the `Exception` parameter is named `sMessage`, which suggests a string. It becomes `ex`. The string joined into the message stays the same, because the exception is still concatenated the same way.

The menu names are the messiest part. In the designer, the item whose text is "&File" is called `helpToolStripMenuItem`, the real Help menu is `helpToolStripMenuItem1`, and its Contents entry is `contentsStripMenuItem2`. The handler in the form is `toolStripMenuItem2_Click`. I'll rename these to `fileToolStripMenuItem`, `helpToolStripMenuItem`, `contentsToolStripMenuItem` and `contentsToolStripMenuItem_Click`. The name `helpToolStripMenuItem` moves from one control to another. So I have to rename the File item first, update its `Name` string, its `AddRange` entries and the menu strip's item list, and only then give the freed name to the Help menu. Otherwise the two could clash or end up swapped. I still need to check the designer line that attaches the Contents `Click` event, so that it points at the renamed handler. If it doesn't, the build breaks or the menu item stops doing anything.

I'm renaming rather than adding wrappers or comments, because the fields are private and the names are the only thing wrong. Comments next to `trTread` would still leave every use unclear. I'm not folding the two thread pairs into one shared field either, even though both just hold "the last thread made". The upload field is overwritten for each host and handed to the worker, and that flow is exactly what the existing tests exercise.

The main risk is anything that finds these members by string, since the compiler won't catch it. A test in `FtpFriend.Tests` sets the `trTread` field by name through `typeof(frmFtpClient).GetField(...)` with `NonPublic | Instance`. That call would return null after the rename and the test would fail with a null reference instead of a clear message. It has to switch to `"uploadThread"`. I should also search the project for other reflection or string uses of `tr`, `job`, `trJob` and the old menu names.

For tests, behaviour should stay exactly the same, so the existing suite is the main check. The upload-worker test should still show that each worker starts the thread it is given, even after the field has been replaced with another thread. It should also still show that the manual `client` is not replaced. It would help to check by reflection that the old field names no longer exist. A small check that the Contents item's click still reaches its handler would catch broken designer wiring.